The setup wizard has several rough edges. When SQL Server instances are listed, a server that reports no instance name (a null value rather than an empty string) breaks the list, so servers are missing from the drop-down. The enabled state of the Next button on step 2 and of the End button on step 3 is not kept after a successful client ID entry or SMTP test, so moving between steps can lose it. The database connection built to save the settings and the SMTP client used for the test are not released. All of these should work cleanly.

Saving the database setting calls getMailevaDataBaseConnection() only to read its ConnectionString, then drops the connection object without disposing it. I want to wrap that call in a using block so the connection is released straight away. The stored value stays the same: the provider index followed by the connection string. The SMTP test has the same kind of leak. After smtpClient.Send succeeds I dispose the client before showing the success message.

The server list is filled from SqlDataSourceEnumerator. For each row it casts row[1] to string to decide whether to append "\instance". When the instance column is DBNull, that cast throws. The empty catch around the loop swallows the error, and every row after it is never added. Concatenating row[1] with "" turns both null and DBNull into an empty string, so such a server shows as just its name. Named instances still show as "SRV\SQLEXPRESS". A test should feed a row with a DBNull instance followed by a normal row and check that both entries appear.

The wizard enables btnNext on step 2 when txtClientID is filled, and enables btnEnd after a successful SMTP test. Neither state is recorded anywhere, so the step-switching code probably cannot restore it when the user comes back to the step. I will record the state in step2NextEnabled and step3EndEnabled. I set step2NextEnabled from btnNext.Enabled after the client ID check, so it captures the current state whether or not the check enabled the button. I set step3EndEnabled to true next to smtpTestOK. The navigation code that reapplies these values when a step is shown still needs a look and an update to match. A test should go forward, back and forward again and check that each button keeps its state.